The car controller, like the AI and setup scripts, uses bare layer numbers (9, 20, 21) in its physics queries and collision checks. Nobody can tell which layer is which, and renumbering a layer means hunting down every literal. Each layer should be referred to by a readable name that is defined in one place.

In CarControlNoTorque the respawn lookup calls Physics.OverlapSphere with radius 1 and the mask 1 << 20 to find checkpoint areas. OnCollisionStay sets hasCollided for any contact whose layer is not 9. OnTriggerStay treats layer 21 as an invisible boost zone and fetches an InvisibleBoost component from it. Only the comments say what these numbers mean, and the same numbers (8, 10, 11, 17, 19) are repeated across the AI and setup scripts. I'll use the shared named layer constants the other scripts are moving to (Layers.CheckPointAreas, Layers.Bullet, Layers.InvisibleBoost) rather than calling LayerMask.NameToLayer at runtime. Constants need no lookup each frame, and a name typo fails at compile time instead of silently returning -1.

The main risk is mapping a name to the wrong index. Each constant has to keep the exact integer value it replaces, so bit shifts and equality checks behave exactly as before. It is also worth checking those values against the project's tag and layer settings. A check should confirm that the constants equal 9, 20 and 21, and that respawn, flip counting and boost zones work the same.